Listing virtual switches, listing data stores and inspecting a disk on a virtualization server quietly return nothing. A caller cannot tell "not supported here" from "no results". These operations should fail loudly and name the operation, so nobody mistakes the gap for an empty answer.

Right now `ListVirtualSwitches`, `ListDataStores` and `GetInspectDisk` each just `return null`. A controller passing that on probably answers with an empty body, and a client reads it as "no switches" or "no data stores". That is misleading, because the transaction does no work at all for these calls. Returning an empty `VirtualSwitchListDto` or `DataStoreListDto` looks like a gentler fix, but it is the same lie in a tidier form. So I'll make each one `throw NoOperation(nameof(...))`. Using `nameof` keeps the reported name right if the methods are ever renamed.

The risk is callers that already check for null and carry on. Any caller of these three methods needs a look, since they will now get an exception instead. How the controllers turn that exception into a response also needs checking. A test should show that a virtual-switch request with `ServerId=0` is refused with BadRequest rather than answered with an empty success, and that connecting a real server through `virtualization-server/Connect` still returns OK.